The combat round evaluator samples attacker and defender damage rolls across a hardcoded range of 50. If the damage step's actual roll range differs or changes, the sampled rolls no longer cover the real distribution, and utility estimates become skewed. Sampling should follow the damage step's roll range.

Right now the evaluation loop computes NextAttackerRoll and NextDefenderRoll as evenly spaced points, i times 50 over RollSamples plus one, rounded to an int. The literal 50 is presumably meant to match the damage roll range used by CombatDamageStep, but nothing ties the two together. If that range is anything other than 50, the sampled grid either skips the top of the distribution or goes past it, and SumUtility is then averaged over rolls that never happen in real combat.

The fix is to use CombatDamageStep.DamageRollRange in both roll calculations, so there is a single source of truth. I still need to check that this member exists and is accessible, probably as a constant or static, and that it means the same inclusive upper bound that 50 stood for here. The float division and the rounding stay as they are. A test should pin down that, for a given RollSamples, the highest sampled roll stays strictly below DamageRollRange and the lowest stays above zero.